Test files that inspect the game's show output count lines with a given prefix in different ways. BattleEndTests splits and counts inline, and MenuTests keeps its own private counter. This logic should live once, next to the other show-block helpers, so every test counts lines the same way.

Today BattleEndTests counts star lines by writing `Split('\n').Count(l => l.StartsWith(...))` inline twice. MenuTests has a private static `Count` helper with the same body. The Game helper class already has `Clickable`, which finds a line by the fixed prefix "clickable:". The need is plain duplication: three places split a show block and match prefixes, each in its own way. I move the prefix logic into Game and build it on `Array.Find` and `Array.FindAll(...).Length`. `Clickable` then becomes a thin call to a general first-line finder, and `Count` sits beside it.

I could have made the MenuTests helper internal and reused it from there. But Game is the shared helper every test file already calls, so that is where it belongs. Behaviour must stay identical. Counting is still per line and by prefix only, so "text game_star" does not match an unrelated line. MenuTests drops its private copy and calls `Game.Count`. Any other test file with a similar inline count probably needs a look too. The existing assertions, such as three stars for battle 5, are what pin this refactor down.